The start-flow tests check that launching the game and dismissing the first popup create and save a user. They do not check the category puzzle list. We need coverage that opening the first category shows its puzzles in the intended order: already-open ones first, then new ones, then the rest by index. Only locked entries should carry a lock icon, and the back button should return to the category screen.

The test class drives the game through Game_Play, which takes scripted commands such as wait, tap and show and returns a text dump of the screens. Game_Play.Last_Screen picks out the final dump. The existing start test only inspects the saved user JSON. I want a scenario test that taps past the intro and closes the popup. It then taps the first Control_Category(Clone), shows the list, taps Button_Back_List and shows again.

For the list I cut the output before the last "--- screen" marker. I pull the Puzzle_ImageList_0000NN button names with a regex and assert the exact order: 00–03, then 12–15, then 04–11. This assumes the first four are open, the next group is new, and the rest follow by index. Lock icons must not appear before item 12, and there must be exactly 12 "Image Icon_Lock" lines. The final screen must show 12 category clone buttons, which confirms the back button returned to the category view. The regex matches need System.Text.RegularExpressions, so I add that using. I also rely on LINQ Select over MatchCollection, which probably needs a runtime where MatchCollection implements the generic enumerable.